The usage chart has two problems. When a new reading pushes the weekly, monthly or daily maximum up, the bar keeps a height computed against the old maximum, so it is drawn too tall until the next reading arrives. Separately, the saved history file records dates and power values in whatever regional format the user has. If that format changes, or the file moves to a machine with another locale, dates may fail to parse or fail to match and decimal values may be misread. Bars should always match the current scale, and the history file should read back the same under any regional setting.

In setWeekVaule, setMonthVaule and setDailyVaue, a local height is worked out first. Then, if the current maximum is below a target, MaxWeek, MaxMonth or MaxDaily is raised by a fixed step. Only after that is rect.Height set from the earlier height. The existing comment says it plainly: the height comes from the max that was in effect before the rescale, so the bar is too tall by the rescale ratio until the next reading. The order of the two steps is the bug.

My fix is to compute the height where it is assigned, after the rescale: week[currentWeek] / maxWeek * 185, and the same for month[currentMonth] with maxMonth and hours[currentHour] with maxDaily. The bar then uses the value now stored for the current slot and the maximum now in effect. This relies on the Max properties writing through to the maxWeek, maxMonth and maxDaily fields, which is probably the case but I want to confirm it. I would rather not move the rescale ahead of the early height calculation, because the step and threshold logic would then need re-checking. I will also check whether the early height local is still used by anything else once it no longer sets the rectangle.

The culture problem appears in every place the XML file is read or written. New Information elements take their Date from time.ToShortDateString(). PowerValue is written with a plain ToString(). Reads use DateTime.Parse and double.Parse with no culture. Under a locale that uses a decimal comma, or day-first dates, the file is only readable while that exact locale stays in place. The fix is to write the Date attribute as "yyyy/MM/dd" with CultureInfo.InvariantCulture and to write PowerValue and the recomputed Power attribute with ToString(CultureInfo.InvariantCulture). Every DateTime.Parse and double.Parse in the hourly, weekly and monthly queries, in the group keys and sums, and in the save lookup should then pass InvariantCulture. Writing a fixed, year-first format also makes the existing OrderBy on the raw Date string sort in date order.

Some things stay as they are. The matching comparisons still call ToShortDateString() on both sides, but both sides are now DateTime values formatted the same way, so the comparison holds under any culture. The week query still uses dfi.CalendarWeekRule and dfi.FirstDayOfWeek, because that is a display rule and not a storage format. The Houre values are integers and Power is written as a literal "0", so neither needs changing. CultureInfo needs System.Globalization; the code already uses a calendar and format info, so it is probably imported, but I will check.

Existing files are an edge case. Dates written earlier under a month-first short format should still parse under the invariant culture. Files written under day-first or dotted formats may parse as the wrong date or throw, and values written with a decimal comma may be misread. I am not adding a migration path here. A file with a mix of old and new date strings may also sort unevenly in the OrderBy, although grouping by the parsed date still orders by the real key.

Tests should cover a reading that crosses the rescale threshold, where the bar height must equal the value over the new maximum times 185. They should also cover a round trip: save under a culture such as de-DE with a fractional power value, reload under en-US and the invariant culture, and check that the day matches, the hourly values come back exactly, and the weekly and monthly sums agree.